The source dialogs in DbAcquire only hide themselves when the user clicks OK, Cancel or Close, so they linger instead of closing properly. They should close the normal way. A new source's folder path should also end in the platform's directory separator, not a hard-coded backslash.

In this dialog, both the OK path (after SaveSource) and btnCancel_Click call this.Hide(), so the form is never really closed. The sources list form's btnClose_Click does the same; its comment says hiding keeps the form from being disposed so the caller can read its properties. For a form shown with ShowDialog, Close does not dispose it either, so switching to Close probably keeps those properties readable. That needs checking at each call site, which should show these forms with ShowDialog and not Show. If a form is shown with Show, Close would dispose it. The outdated comments should be reworded to match.

In the copy path, the folder is built as the sources folder plus "Acquire" plus n plus "\\". I will use System.IO.Path.DirectorySeparatorChar there and in the list form's new-source code. This relies on GetSourcesFolder already ending in a separator. Tests should check that Cancel leaves nothing saved, that OK saves and closes the dialog, and that a copied source's Folder ends in the separator and gets copied to disk.